The IK calls that point the officer's right arm at the suspect's head pass the bone as the bare literal 31086. A reader cannot tell which bone is targeted without looking it up. The target bone should be stated by name in the code, and the IK behaviour should stay exactly the same.

In this manager, two blocks call InverseKinematics.SetPedIKWhile for the officer's RightArm toward the suspect, using DevicePropIkOffset. The IK stays active while the main player plays "aim_med_loop" from "weapons@pistol_1h@". The bone argument in both is the raw integer 31086, which I read as the head bone. Matching magic numbers show up elsewhere in the project: 45509 in the grab task and 0/3/8 clothing component slots in the K9 customization. So I am replacing these with named values everywhere rather than adding a local constant in this one file. Here that becomes (int)PedBoneId.Head. The cast stays because SetPedIKWhile takes an int.

The main risk is a wrong enum value. I still need to check that PedBoneId.Head is defined as 31086, and that LeftUpperArm matches 45509 for the other call sites. If those hold, behaviour does not change. A useful test asserts the enum's numeric values against the old literals, so a later edit to the enum cannot quietly retarget the IK.